The connect dialog no longer matches the reworked provider model. Providers are now grouped as SQL Server, Oracle, Text, OData and a single Web class, not by driver kind such as OLE DB, ODBC or Native Client. The dialog still checks and branches on the old classifications. It should use the new ones, so that the HTTP query configuration and the connect page help topics keep working for every supported server.

Today FormConnect does two things with the old classifications. In the ConfigureHttpQuery and LogOnHttpQuery modes it checks for DbProviderClassType.Http. If the provider is not Http, it resets the connection string to the web provider name and picks the connect page again. The help lookup for the connect page switches over driver-specific server types: SqlServerOleDb, SqlServerOdbc, SqlServerNativeClient, OracleOleDb, CustomIsam, Text, Web and WebOData. Any other type throws UnsupportedDbFeaturesException. In the new model, HTTP and OData loaders both hang off DbProviderClassType.Web, and the loader choice depends on whether the connection has metadata. So the HTTP check becomes a check against Web.

For help topics I map the merged types onto existing topic IDs. SqlServer gets 1021, Oracle 1024, Text 1026 and OData 1029. The separate topics for ODBC, Native Client, custom ISAM and plain Web drop out. Whether a plain Web server type still exists needs a look. If it does, it now falls into the Else branch and throws, so I should check which server type an HTTP connection reports. A test should check that each remaining server type returns its topic ID. It should also check that an HTTP query on a Web provider is not reset.